The table definitions in the DataObjects layer still declare their columns with the old VB-style `FieldTypes.vtInteger` / `vtString` / `vtDateTime` values. That includes the STOCKLOCATIONXDEVICES definition, which covers SLDV_ID, SLDV_STATUS, SLDV_REGDATE, DVT_ID, SL_ID, DV_ID, SLDV_REGUSER and the FL_UPDONLYSTATUS flag. These definitions should use the project's current field-type naming, `DataFieldType.Integer`, `.String` and `.DateTime`, like the other table definitions being migrated alongside it. Every column must keep exactly the same type it has today. The goal is one consistent type vocabulary across all table definitions and no dependency on the legacy names.

This definition declares static `DataField` instances, each built from a column name and a `FieldTypes` value. SLDV_ID, DVT_ID, SL_ID, DV_ID and FL_UPDONLYSTATUS are `vtInteger`. SLDV_STATUS and SLDV_REGUSER are `vtString`, and SLDV_REGDATE is `vtDateTime`. The doc comments already note that FL_UPDONLYSTATUS is kept out of `gTableFields`, and that SL_ID and DV_ID share names with the key columns of their own tables. The only reason to touch this file is the wider move from `FieldTypes` to `DataFieldType`, which the POS_OPERATORGROUPS, provider-condition and PIN/user-list definitions are undergoing at the same time.

The mapping is one to one: `vtInteger` becomes `Integer`, `vtString` becomes `String`, `vtDateTime` becomes `DateTime`. I keep the column names, declaration order, comments and the exclusion of FL_UPDONLYSTATUS from `gTableFields` exactly as they are, so `TableFields` returns the same set in the same order. I could leave `FieldTypes` in place as an alias, but then the table definitions would mix two vocabularies. Replacing it at each declaration is the clean, consistent choice.

The edge case is a mistyped mapping. For example, SLDV_STATUS is a string even though the name "status" might suggest an integer, so I copy each type literally rather than infer it from the name. I still need to check whether `DataField`'s constructor accepts `DataFieldType` directly and whether anything else still references `FieldTypes`, such as other table definitions or code that switches on a field's type. Those spots would need the same rename. A test should build each field and assert its name and `DataFieldType`, and confirm that `TableFields` is unchanged and still excludes FL_UPDONLYSTATUS.